Picking up the compass always starts the compass hint when no other tutorial step is running, even for players who answered "No" to the tutorial. Players who declined should not get these hints. Players who took the tutorial should keep getting the compass hint, even after the tutorial's earlier steps have finished.

Today the "Game.onTutorialYes" and "Game.onTutorialNo" events record the answer only in m_tutorial_state, setting it to MOVE_CURSOR or NONE. The "PickupCompass" check then looks only at whether m_tutorial_state is NONE. That state is also NONE once the tutorial has run its course, so it cannot tell "declined" from "finished". I can't add a condition on the state alone. I need a lasting record of the answer. I'll write it to m_game_data with SetState("Game.Tutorial", ...), using "1" for yes and an empty string for no, and add a test that GetState returns "1" to the compass condition. That way a value that was never set, or an empty one, counts as declined. It is probably also kept with the rest of the game data, but I still need to check how that is saved and restored.

The existing compass test triggers the pickup without going through the tutorial prompt. It now has to set "Game.Tutorial" to "1" itself before the pickup. It should also wait for the hint text to close before pressing C. A test should pin down that after a "No" answer, picking up the compass leaves m_tutorial_state at NONE.